The sprite-sheet font setup reads and writes SpriteFont's internals by private field name ("textureValue", "glyphData") through reflection. That breaks at runtime as soon as the framework's SpriteFont stops having those exact private fields, and it appears to be breaking now that we load fonts from a SpriteFont that exposes its glyphs and texture publicly. Fonts must still be repacked onto the shared sprite sheet texture, with the same spacing and vertical offset, and the repacking must still happen only once per font. It should work through SpriteFont's public surface only, with no private field names involved.

InitializeSpriteFont currently uses Core.GlobalAccess.GetPrivateField to read the font's "textureValue". It returns early if that texture is already _diffuseTexture. Otherwise it pulls the "glyphData" rectangle list, runs it through AddSpacing with DEFAULT_FONT_GAP, texelVerticalOffset and the sheet width, computes _fontThreshold from GetMaxY over the sheet height, and then writes the adjusted list and the sheet texture back with SetPrivateField. The comment above those lines already warns that renaming the fields breaks this. That coupling is the whole problem, because the SpriteFont we now build against exposes Texture and a Glyphs array instead.

The obvious route is to keep patching in place. I could write BoundsInTexture into each Glyph, which works because Glyphs hands back the live array. The underscore tweak in the font manager now does exactly that. But I can't do the same with the texture. Texture is a read-only property, so there is nothing to assign the sheet to. So for this function I'll build a new SpriteFont from the sheet texture and store it back into _spriteFonts. To build it I walk Glyphs once and collect bounds, cropping, characters, and a kerning Vector3 of LeftSideBearing, Width and RightSideBearing. The constructor takes that triple, and the test's fake content manager builds fonts the same way. LineSpacing, Spacing and DefaultCharacter carry over from the old font.

There are a few edge cases. The early return still has to work on a second call, and it does, because the replaced font's Texture is _diffuseTexture. Glyph order must stay unchanged, because AddSpacing's output lines up by index with croppings, characters and kernings. Replacing the font instance means anything that grabbed the SpriteFont before this ran still holds the old one. I need to check that callers go through Get after initialization. I also need to check that IncreaseUnderscoreSize, which edits glyphs in place, runs in an order that survives the rebuild. Either it runs after the rebuild, or its edits are carried into the copied bounds and croppings.

A test should load glyph-only fonts through a fake content manager. It should check that after initialization the font's Texture is the sheet, that the bounds equal AddSpacing's output, and that characters, croppings, line spacing and default character are kept. It should also check that a second call leaves the rectangles unshifted.